When a language has received even one string from an online update, switching to that language later loses every other string that ships in the settings archive. For example, after an update changes only LOADING_PROGRESS for German, a German user sees the new progress text, but LOADING_DOWNLOAD and all the other archive strings fall back to their defaults. Updated strings should still win over the shipped ones. Every string the update did not touch should still come from the language file in the archive. A regression test should cover this scenario end to end.

Today ALDBFactorySQLite.LoadStrings seeds a language from its unpacked language file only when CountStrings finds no rows for that language. StoreStrings, which an update goes through, writes its rows with INSERT OR REPLACE. So if an update arrives while the player uses English and carries a German row, German is no longer empty. The next time German loads, the archive file is skipped entirely, and German ends up with just the one updated key. The row-count check treats "has any row" as if it meant "was seeded", and that is the cause.

The fix I want is to always merge the language file on load, but without overwriting what is already there. I'll give Store a replace flag. StoreStrings passes true and keeps INSERT OR REPLACE, so an update still wins. LoadStrings passes false and uses INSERT OR IGNORE, so archive strings fill only the keys that have no row yet. Once nothing calls CountStrings, I can delete it. I considered a separate "seeded" marker per language, but a future archive that adds new keys would then never reach a seeded language. An unconditional non-replacing merge handles both cases. It costs one transaction of ignored inserts per load, which seems acceptable. The class summary needs rewording so it matches the new behaviour. If the language file is missing, the load just reads whatever rows exist, as it does now.

The test goes in the media tests. It copies the shipped ZallezoSettings.bytes into a fresh Resources directory and starts a loopback TcpListener on port 0. It rewrites ZallezoConfig.json so the 127.0.0.1:8789 endpoint points at that port. A small Answer helper reads one request up to the blank line and replies 200 with a JSON body containing only the German LOADING_PROGRESS key, with the value "Neu: {0}%".

The test runs Zallezo.Update with the system language set to English and asserts that the update reports success. It then switches to German and restarts. The key assertions are that LOADING_PROGRESS yields "Neu: 5%", proving the update's row was kept, and that LOADING_DOWNLOAD yields the archive text "Geschichte wird heruntergeladen... 5%", proving the archive still filled in the rest.